The web core has no way to save documents from the core source. Its module registers loaders and adapters for reading documents, but nothing that can write a document back or check its form's control rules before saving. Saving is wanted so that web users can edit core documents. The same form rules the desktop applies, such as required fields and conditions like "{summa} > 0", should block invalid data.

Today the DocumentProviderModule registers only the read side. That is the adapters for lists, settings, records, forms, dictionaries, operations and users, plus DocumentProviderCore, named "core" and handed out by the Func<string, IDocumentProvider> factory as the fallback. There is no registered way to save. The new save provider needs its own adapter and a parser for the rules' condition language. The condition parsing already exists in LogicalAnalyzer. Once it implements IStringExpressionParser and gains a row-based ParseCondition, I can register it under that interface. ControlCheckUtils then takes the interface and does not depend on the concrete class.

I register SaveDocumentAdapter next to the other adapters and name SaveDocumentProviderCore "core" as ISaveDocumentProvider. This mirrors the naming the read providers use, so a per-source save factory can probably be added the same way later. For now only "core" exists, and that should be looked at. The class summary has to mention the save provider as well.

Tests should pin down these cases. A required empty column fails with the "не может быть пустым" message. A condition that does not hold fails with controlmessage when one is given. A reference to a column the row's table lacks gives -1, so the rule fails. Deleted rows are skipped. A control whose table is absent from the data is not checked at all.